The red dot tests carry milestone labels such as "M26" and "M27" in their header comment and in an inline comment about the clearreddot console command. These tags mean nothing to readers now. The comments should describe the behaviour plainly, with no tracking labels.

RedDotTests opens with a comment that splits its scope into "M26 red dots" and "M27 the debug console's clearreddot command". The line that calls DebugCommands.RemoveAllRedDot also says "M27:" before its explanation. These labels probably come from planning and tell a reader nothing about what RedNoteMgr, the badges, NoticeRedNoteHandle or the console command do. They will also go stale as the project moves on. I will drop the milestone prefixes and keep the wording, so the header still covers the key tree, the badges, the read-tracking notice handle and clearreddot. The inline note still says that the command forgets what was read.

The tests themselves stay exactly as they are: the assertions on button.state and the calls to RegisterAllAnnouncement and RemoveAllRedDot are unchanged. No new test is needed because only comments change. Other test files probably carry similar tags and need a look so the whole suite reads the same way.